In the balance motion goal, the per-frame hip position is held in a local called `tmp`. That name says nothing about what the value is. It feeds the hip path visualization, the soft pelvis-height requirement and the pelvis-height display, so anyone reading the fitness code has to trace it back to learn its meaning. I want it to have a descriptive name, with the fitness behaviour left exactly as it is.

In the frame loop of MotionGoalBalance2, `tmp` is set to `frame.positions[hipBody]` and is used in three places. It is appended to `hipPath` when visualization is on. Its `.y` is passed to `Utils.dualSoftThresholdGt` against `minPelvisY-0.05` and `minPelvisY+0.05`. Its `.y` is also copied into `pelvisYDisplay` when a new best fitness is found under `ErrorDisplayMode.CURRENT_BEST`. The nearby comment already calls this value the pelvis height, but the variable name does not reflect that. I'll rename it to `hipPos`, which matches `hipBody` and `hipPath`. I considered naming it after the pelvis, but it is indexed by the hip body, so "hip" fits the surrounding names better.

This is purely a rename. All three uses have to change together so the local still resolves, and none of the arithmetic, thresholds or the `f>=windowSize` gating changes. The balance-in-pose goal has similarly vague names (`cer`, `leftFootPath`, `minFrames_`) that get the same treatment in this pass. No new test is needed. Any existing fitness checks for this goal should give identical values before and after, and that plus a clean compile is the thing to confirm.